The equipment-growth tests open the role window by calling the UI manager directly, so they never check that a player can reach it. If the main UI's portrait stopped opening the role window, the strengthen, inlay and refine tests would still pass. The role window should be reached the way a player reaches it, through the portrait on the main UI. Other suites are being moved to real entry points in the same way. Where a window has no entry on the main UI, as with the gem window, the test's documentation should say so.

Right now OpenTip enters the scene and waits until the server's worn piece (guid 80001) shows up in EquipPack. It then calls UIManager.ShowUI(UIID.UI_PLAYER_ATTR) and waits for the role window and the slot object under MainPlayerShowRoot(Clone). Because of that ShowUI call, these tests prove only that the window works once it is open. They say nothing about how a player gets there. The portrait on the main UI is the real entry, so I'll click BaseUIRoot/NewMainUI/GameObj2/PlayerInfoBoard/Button3 instead. The existing wait already holds until the window is open and the slot exists, so a click that opens the window a frame later is still covered. If the portrait opens nothing, that wait fails with "the role window did not open", which is the regression this change is meant to catch. I'll update OpenTip's summary to say the portrait is the entry.

Calling ShowUI with a friendlier wrapper would keep the same blind spot, so that is not enough. A click goes through the button's handler and everything it depends on, and that handler is what a player actually relies on. The team and activity tests are moving to the mission side bar's team tab and the top-right activity button for the same reason.

There is a smaller ordering issue in TheSwordsTipOpensTheStrengthenPageWhoseButtonStrengthensTheChosenSlot. It reads GameManager.gameManager.PlayerDataPool before calling OpenSwordsTip, but OpenSwordsTip is what enters the scene. The pool read before that may not be the one the scene ends up using, probably because entering the scene sets it up again. The assertions should look at the player's data after the scene is in, so I'll read the pool after the tip opens.

The gem window, 1178, is opened the way the marriage missions open it. I don't see an entry on the main UI that opens it, so it stays that way. I'll note in its summary that MarryMissionTargetItem opens it and the main UI does not, so nobody reads that path as a shortcut left over to be replaced later.